When XCTConsole is started with too few arguments, or pointed at a script file that does not exist, it prints the error, but the tests never check the process exit status. Callers such as build scripts need a failing status to detect these failures. The tests should require exit code 1 in both cases.

The console tests drive the program through ConsoleRunner and only inspect its output and log. For an empty argument string they check the "Too few arguments" usage message and that "Processed script successfully" does not appear. For a missing script they check the red "XCT:" error text in the output and the ApplicationException entry in the log. Nothing says what exit status the process returns, so a run that prints an error but still exits with success would pass these tests, and scripted callers cannot rely on the status.

I am adding an assertion to both failure tests that run.ExitCode equals 1. Pinning the exact value, rather than just checking that it is non-zero, makes the contract explicit. This assumes the runner exposes ExitCode. I still need to check whether the console's entry point returns 1 on these two paths or needs changing. The success-path tests probably deserve an exit code check of their own, but that is outside this change.